The G4 converter tests cannot run on Mono. The converters implement System.Windows.Data.IValueConverter from PresentationFramework, and Mono has no such assembly, so loading a converter such as IntFilesizeToStringConverter fails. The test setup should let those converter types load so they can be tested.

The audit test helper already builds a dynamic assembly named "PresentationFramework" at run time. It holds only a public System.Windows.Application class, and an AssemblyResolve handler returns that assembly whenever PresentationFramework is requested. The converter tests call WpfTypeLoad.Enable() in their constructor. When the runtime loads a converter class, it also has to resolve the IValueConverter interface the class implements. That type is missing from the dynamic module, so the type load fails even though the resolver returns the assembly.

My fix is to define System.Windows.Data.IValueConverter in the same module as a public abstract interface with no members. That should be enough, because the tests call Convert on the concrete converter and never through the interface. Adding the interface's methods would be extra work for nothing. The converter tests themselves are the check: KB and MB formatting, "> 4 GB" at uint.MaxValue, and the exceptions for negative and non-numeric input.